The route reader's return value is easy to misread. Its local name and its comment present it as a maximum or record count, but the number it returns is meant to be the route position saved in the file header. Readers and callers need that to be clear, with behaviour unchanged.

Right now RouteRead clears its arrays and opens the route file. It takes the first four bytes as a UTF-8 string, parses them with int.Parse into a local called Max_No, seeks to the requested page and returns that local. The trailing comment only says it returns 0 when the file is empty or reading fails before the header is parsed. The name Max_No suggests an upper bound. The value is really the saved position, which is probably how callers treat it. So the code tells the wrong story even though the arithmetic is fine.

I'll rename the local to Now_P and rewrite the return comment to say it gives the saved route position, or 0 on the empty or early-failure paths. Because it is a local, no callers need to change, and the 0 default and the int.Parse step stay as they are. One edge case: if an exception happens after the header is parsed, the parsed value is still returned, not 0. The comment's wording allows for this. The inline 件数 note beside the parse is unchanged, and it still reads as a count, so it needs a second look. A test should confirm that a file whose header holds a known value returns that value, and that an empty file returns 0.